A homerun launch description that is valid JSON but holds a badly typed field, such as a DCV entry whose Port is not a number, is not handled like an unreadable file. The conversion failure escapes the use case instead of showing the homerun-launch-failed error. Any description that cannot be turned into a session should end in that error screen.

Today BeginUseCase only guards the read and the JObject.Parse. If either throws an IOException, UnauthorizedAccessException, JsonException or ArgumentException, it logs the file and navigates to the error use case with ErrorCode.HomerunLaunchFailed. Once parsing succeeds, it checks Protocol and calls description.ToObject to build either a DcvResourceSummary or a HighlanderResourceSummary, and that call sits outside the try. A well-formed document with a value that cannot convert, such as a Port string where a number is expected, probably makes ToObject throw a serialization exception from the JsonException family. Because the method is not async, that exception is thrown straight to whoever calls BeginUseCase.

The simplest fix is to move the protocol branch and both ToObject calls inside the existing try, so the same catch filter and error route cover them. I could wrap each ToObject in its own try, but that would copy the logging and routing for no gain. The cost is that the log line and the router navigation also run inside the try now. Any exception of the listed types thrown while navigating would be reported as an unreadable description. That is acceptable, but I should keep it in mind. The existing test theory needs a case with Protocol DCV and a non-numeric Port, and it should expect NavigateToErrorUseCase.